Deck layer zones that rest on the tops of beams are referred to inconsistently. The deck builder compares a zone's support against one member name, and the bridge deletion check uses a slightly different one. The two places can drift apart, and the project probably does not build cleanly as it stands. I want a single, clearly named "rests on beam tops" support value used everywhere. That way the deck build (clipping, leveling and slab-clearance checks) and the rule that blocks deleting beams under layered zones always agree on which zones sit on beams.

In the deck builder, `zone.Support` is compared against `BridgeDeckLayerSupport.Beams` in four places. The first sets `beamLevelingSource`, the one case where an empty footprint is tolerated when there is no leveling layer. The second decides whether triangles go through `ClipToBeamLateralEnvelope`. The third chooses `ExtendSupportToZoneSurface` over `ClipSupportToZoneSurface` for leveling geometry. The fourth gates `ValidateBeamTopLayerSlabClearance` for each layer. The deletion policy, meanwhile, checks `BridgeDeckLayerSupport.Beam`. Two spellings for what is meant to be one concept means at least one reference is wrong or stale. Even if both compiled, they would let the builder and the deletion rule disagree about which zones depend on beams.

I'm settling on `BeamTop` as the one member name. It states what the support really is, the top surface of the beams, and it matches the existing vocabulary here: `BeamTopTriangle`, "beam-top geometry" and `ValidateBeamTopLayerSlabClearance`. I considered keeping an alias so that both old names map to the same value. I'd rather not, because duplicate enum names make the value's display and name-based serialization ambiguous. Every comparison therefore moves to `BeamTop`, and the logic of each branch stays as it is. Zones with any other support value still take the `ClipSupportToZoneSurface` path and skip the beam clearance check.

The enum declaration itself and any other users, such as UI pickers, plan entities and possibly the voice snapshot, still need a look so that nothing references the old names. I also need to check how `Support` is persisted. If saved models store it by name, renaming the member could break reading existing drawings, and a compatibility mapping would be needed. Tests should pin down three things. A `BeamTop` zone without leveling tolerates an empty footprint and is clipped to the beam lateral envelope. A `BeamTop` zone with leveling extends its support surface. Deletion is blocked for a `BeamTop` zone with layers but not for one without layers.